The note field in the piece inspector keeps showing an unsaved draft after the selection changes. If I type into a piece's note, then select a different piece or load another vale without pressing SET, the old text stays in the field. Pressing SET would then write that text onto the wrong piece. The field should always show the note of the piece that is currently primary.

At present `_noteEdit` holds the draft, and it only re-reads `p.Note` when it is null. It is nulled after SET and nowhere else I can see in these paths, so the draft outlives the piece it came from. Changing `_doc.Primary` does not reset it, and neither does loading a new document. A stale draft can therefore be stamped onto another piece through `_doc.SetNote`. One fix would be to null `_noteEdit` wherever the selection changes. But selection probably changes from many places, and I would have to find each one. Instead I am recording which primary the draft belongs to, in a new `_noteFor` field starting at -1. If the draft is null or `_noteFor` differs from `_doc.Primary`, I reload it from the piece.

That check alone misses one case. A newly loaded document can reuse the same primary index, so the document-reset block also has to clear `_noteEdit`. I am adding `_lookVersion = -1` next to the other version caches reset there, because that block already says every version-keyed cache must reset. Tests should cover three things: switching primary mid-edit shows the new piece's note; loading a vale with the same primary index discards the draft; and SET still writes to the current piece and then re-reads it.